Age now advances at the new year rather than after a count of months, as a friend's room reads it: her year is 1200 plus her age. The knight-ending test still starts her at "17 years, 11 months", which no longer brings on her 18th year. That leaves the test out of step with how the game ages a daughter, so it no longer exercises the real ending trigger. The test should instead start her just before the new year that makes her 18, so that one planned month brings on the ending.

The ending test puts the second daughter at Age 17 with months 11 and stat values of 600, then plans a month and waits for the quest-complete notice. That setup assumes the ending fires one month past her seventeenth year. In the schedule tests, the child is now expected to be a year older once the date reaches 1211-01-01. So the birthday that counts is the calendar new year, and a months value of 11 probably no longer decides anything. For the ending to start, the next month run has to cross the year boundary.

I will set dayIndex to the Calendar row for December 1. I find it by reading the Calendar table from the world's gameDir and taking the last row where byMonth is 12 and byDay is 1, then using its dwID. This avoids hard-coding an index that could drift if the table changes. Choosing the last such row puts her in the final December the calendar holds. I will also raise months to 92, which is probably the time already raised by a 17-year-old. What months still drives needs a look, so that any age-by-months check elsewhere agrees with this setup. The comment should describe the new trigger. The test still has to see the quest-complete notice after the planned month.